The season review page's pitch height and halfway-line bindings, and the home page's ambitions visibility bindings, coalesce with `??` inside the binding lambda. They should be plain member-path bindings that still give 0 and false before a pitch or ambitions exist.

Today the pitch height binding is written as `source.PositionPitch?.DrawnHeight ?? 0d`, and the halfway binding as `source.PositionPitch?.HasHalfway ?? false`. Both go through `BindingBase.Create`, so the lambda is doing two jobs: naming the property path and supplying a fallback. The `??` makes the expression more than a member path. I suspect that is a poor fit for how `BindingBase.Create` reads its lambda, and possibly an unsupported one, though I still need to check that. The same pattern appears in the home page's ambitions bindings, both in the code-built `SetBinding` calls and in `HasAmbitionsBinding`.

My plan is to leave each lambda as a pure `?.` path and pass the fallback as `targetNullValue: 0d` or `targetNullValue: false`. That keeps the existing behaviour, where a null `PositionPitch` or `Ambitions` still gives the target a numeric height or a real bool rather than null. A real value still flows through unchanged. The `HasAmbitionsBinding` doc comment mentions `?? false`, so its wording has to change too. A test should check that a null pitch yields 0 and false, and that setting a pitch with a halfway line updates both targets.